The forecast test in DotNetBarTests stops once the forecast day and its included day are saved in dias_pronostico. It never checks what the other screens do with that setup. Nothing covers the article projection for a chosen day: the per-branch quantity, its 30/50/20 percent split, and saving it to proyeccionsucursal for the forecast date. Nothing covers the forecast sales report a week later showing, in the branch's tab, that day's sales total, the article and its sale hour. Without this, breakage in these screens goes unnoticed.

The test ends by asserting that exactly one dias_pronostico row links branch 2's forecast date to the included day `primero`. That proves the day was stored. It does not prove that anything downstream reads it. The two screens that use this data are the article projection form and the forecast sales report, and right now neither is exercised. A regression in how they turn sold quantities into a projection, or in how the report finds the comparison day, would pass unnoticed.

I want to extend the same scenario rather than write a separate test. The fixtures are already in place: the article "ALITA PRONOSTICO" with id 95107, branch 2 with 12 units sold on `primero`, and the forecast date `pronostico`. For the projection I open FormProyeccionArticulos through the main menu button, set the article and the date range to that single day, and run the report. Then I check the "SUCURSAL 2" row: 12 total, 4/6/2 for the 30/50/20 columns. Saving probably raises a confirmation dialog, so the step runs inside `Responder` and answers Yes. After saving I read proyeccionsucursal back with a concat of the four columns. The expected text is "12.0000 4.0000 6.0000 2.0000", which assumes those columns keep four decimals; I should confirm that against the schema. I filter on `date(fechaproyeccion)` so any time part stored with the date does not break the match.

For the report I need data the earlier fixtures probably do not supply:
- a venta row for branch 2 at noon on `primero`, total 150;
- a matching tiempo row so the sale has a delivery hour;
- a filtroarticulos row of report type 2, so the article appears in the report.

I reuse 95107 as the key throughout to keep the fixtures easy to trace. I open the report with `Menu`, pick zone 1 and the date `primero` plus seven days, so the report should compare against `primero` itself. Then I flatten the grid in the "SUCURSAL 2" tab into rows of strings.

On that grid I check three things:
- the VENTAS row shows "$150.00";
- the article row shows 12.00 in column 1 and 12.00 in column 5;
- the CANTIDAD header row labels column 5 "12:00 - 13:00".

Together these pin the hourly bucket to where the noon sale falls. Reading the header from the row whose second cell is "CANTIDAD" avoids hard-coding the order of the header rows.

Some edge cases need care. Formatted strings such as "$150.00" and "12.00" depend on the culture, so the test relies on the same culture settings the rest of the suite uses. `Single` on the projection row also asserts that branch 2 appears exactly once. No production code should need changes unless these assertions expose a real defect.